The JSON serializer has several gaps. Unsigned 64-bit values are not handled as primitives. Dictionaries are read back as plain arrays. Writing a collection with no discoverable element type fails. And a controller's known types leak into other controllers' serializers. Each controller should round-trip its own polymorphic payloads correctly.

Right now the Primitives table lists Decimal but not UInt64, so a ulong falls through to object handling. I am putting UInt64 in that slot. Before I drop Decimal from the table, I need to confirm decimal is still handled elsewhere, probably through the numeric path. WriteArray uses GetElementType directly. For a non-generic collection that probably returns null, so I fall back to typeof(object). In the read dispatch, IsCollection is checked before IsDictionary. A dictionary is usually also a collection, so it gets routed to ReadArray. Swapping the order sends dictionaries, and typeof(object), to ReadDictionary first.

The same edits have to be made in the sibling serializer copies. The contract reference lookup also needs a null guard on refType. The bigger issue is CreateSerializer. It caches the DataContract by type alone, so whichever controller builds first decides the known types for everyone. I will key the cache on the pair of type and controller type. The test should build the Offices serializer first, then read `{"home":{"door":3}}` through the Flats serializer and expect a Flat with Door 3.